The `Triangolo` struct names its three corners `VertexA`, `TextLookup` and `VertexC`. The middle field is not a texture lookup at all. It is the second vertex of the triangle. The constructor fills it from X2/Y2/Z2, the normal is built from it, and area-based point-in-triangle tests split triangles on it. The misleading name makes geometry code hard to read and invites misuse. The second corner should be renamed `VertexB`, matching its siblings, everywhere it is used. Behaviour must not change: barrier triangulation, normals and containment checks should give exactly the same results.

Today every piece of code treats `Triangolo.TextLookup` as the second vertex. The builder that takes X1..Z3 writes the middle triple into it. Barrier segments are split into two triangles, (a, b, d) and (b, c, d), with b and c placed in that field. The normal routine takes P2 from it. The point-in-triangle check builds sub-triangles P1, P2 and P3 that each pair two original corners, read through it among others, with Point as the shared third corner before comparing areas. The name says "texture lookup", but the field holds no texture coordinate anywhere I can find. The mismatch is purely a naming defect left on a positional field.

The fix is a straight rename to `VertexB`. That fits the existing `VertexA`/`VertexC` scheme. It beats adding a property alias, which would leave two names for one thing, and it beats renaming all three to something like P1/P2/P3, which touches far more code. Because `Triangolo` is a public struct, the compiler will flag every remaining reference. These include `GeoMath.TriangleNormal`, whose doc comment also mentions the old name, and the triangle-building and plane-coefficient loop in another geometry file. Other files probably reference it too and need the same edit.

The one real hazard is serialization. If any `Triangolo` is written out by field name, through reflection, XML or binary formatters, the rename would break reading older data. Layout order is unchanged, so purely positional or struct-copy persistence is fine, but I still need to search for name-based persistence. Comments that say "posizione 2" stay accurate.

Tests should pin behaviour rather than the name. Constructing a triangle from three points should place the second point in `VertexB`. `TriangleNormal` should return the same cross product as before for a known triangle and zero for a degenerate one. The area-based containment check should still accept an interior point and reject an exterior one. Triangulating a barrier segment should still yield the (a, b, d) and (b, c, d) pair, with both triangles carrying the "barrierID_segmentIndex" note.